In the placeholder-parsing code of the string formatting extension, the local variable holding the index of the first colon is misspelled "firstColin". The typo makes the name-versus-format splitting logic harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The loop over matched groups finds the first ":" in group.Value. If there is none, the whole value becomes propertyOrFieldName. Otherwise the text before the colon is the name and everything after it is formatInstructions, so "Time:hh:mm" splits into "Time" and "hh:mm", as the comment says. The only problem is the local's name, firstColin, which reads like a typo of "colon" and makes searching for colon handling unreliable.

I'm renaming it to firstColon everywhere it appears: the declaration, the -1 check, and both Substring calls. The variable is local to this block, so nothing outside it refers to the name and no other code needs to change. I'm not touching the splitting logic or the getValue call. Existing tests should pass unchanged, and the behaviour worth pinning down is that "Time:hh:mm" still yields the name "Time" and the format "hh:mm", and that a value with no colon still gets an empty format string.